Type references across the codebase are inconsistent: some are written with long namespace paths (for example Selrolor.Playlive.Entities.StaffType) and some with short names that can resolve ambiguously. Names should resolve unambiguously and read consistently, so the project builds cleanly and stays maintainable.

In the staff upgrade benefits code inside Selrolor.TdF, each benefit row is built by a call to SetUpgradeBenefitsRow. Its last argument tests whether the staff type is a manager, and that test spells out Selrolor.Playlive.Entities.StaffType.MANAGER in full. Other files written against the same types use the short StaffType, SkillSetSubType or TutorialType. Namespace resolution is apparently being reorganised. Some files now drop redundant Selrolor.TdF prefixes. Others need global:: (Controller, Tutorial.TutorialController) or a TdF. prefix (FileManagement.FileManager) because a nearer namespace would otherwise capture the short name.

Here the fix is to compare against the short StaffType.MANAGER. That only holds if StaffType resolves to the same enum the staff data exposes, which probably needs a using directive or an existing import; I need to check that. The behaviour must not change: managers still get the manager flag on every row. A compile, plus a check that manager benefit rows render as before, covers it.